The image-loading handlers for the left and right panes are harder to read than they need to be. The file stream carries the opaque name is1, and each decoded bitmap is cast to ImageSource before being assigned to the pane's Source, although no cast is needed. Tidy both handlers so they read clearly, without changing how images load or how failures are handled.

Both open handlers follow the same pattern. They open the chosen file with a FileStream called is1 and build a BitmapImage with CacheOption set to OnLoad, so the whole file is decoded during EndInit and the stream can close. They assign the result to ImageLeft.Source or ImageRight.Source as image as ImageSource, and only afterwards store the path in m_theFileLeft or m_theFileRight and call UpdateControls. The name is1 is unclear and says nothing about what the variable holds. The as cast is redundant because a BitmapImage already derives from ImageSource, so the assignment compiles without it. A reader may also take the as to suggest a possible null, which cannot happen here.

I rename the variable to stream in both using blocks and drop the cast in both assignments. This keeps the two handlers parallel, which matters because the right one is written to mirror the left. I am leaving the duplicated loading logic alone instead of pulling it into a shared helper, because this change is purely cosmetic. The using scope, OnLoad caching and the order in which the path is stored after a successful load all stay as they are, so behaviour does not change. The rename is local to each block and nothing outside refers to is1. The existing behaviour still deserves a test: after a successful load the pane shows the new image and the file is not left locked, and after a failed load the previous path and preview are kept.